The comments in the storno (order cancellation) path no longer match the code they sit above. They still talk about mixed calculations, a CheckInclude/Included step and "active transactions that closed payment". None of these is what the conditions test now. Anyone maintaining refund and cash-drawer handling is misled. The comments should describe the current rules accurately, and behaviour should not change.

I'm reading three comments in the storno method against the code beneath them. The first says storno proceeds only when every payment is a mixed calculation, but the check it introduces is really about whether a payment can be paid silently. I should confirm that against the body under `if (paymentItem != null)` before I reword it. The second describes CheckInclude being run on each item and Any stopping before later items are checked. The condition actually calls `order.GetPaymentItems().Any(p => p.Type.OpenCashDrawerOnPay)` together with `Services.CashDrawers.UseCashDrawersMapping`. No CheckInclude or Included is involved. So a drawer is needed when mapping is on and some payment type opens the drawer on pay. The third claims only active, payment-closing transactions are summed. The query keeps transactions that are not fiscalized externally, not processed as discount, not `IOrderPrepayClosedTransaction`, whose payment type prints a cheque, and whose type is `TransactionType.CASH`. That is the cash paid back from the drawer.

I'm touching only comments and leaving the logic alone. The code seems to be the intended behaviour, and the text is what drifted. I'll keep the new wording close to the real conditions so it doesn't drift again. There is no runtime effect, so no new test is needed. Existing storno and cash-drawer tests should still pass unchanged.